The hybrid licensing contracts, meaning the common types, the hybrid licensing types and their handlers, now live under the NorveVia.Kis.BL.Contracts namespaces instead of NorveVia.Draveza.BL.Contracts. This file still imports the old namespaces, so it no longer resolves those types and needs to point at the new location to build.

This file imports NorveVia.Draveza.BL.Contracts.Common, .HybridLicensing and .HybridLicensing.Handlers, alongside NorveVia.Draveza.BL.Common and the Eka native interop namespaces. The contract types now sit under NorveVia.Kis.BL.Contracts, so those three imports have to follow. The many other files across the BL activation and migration steps and the UI chat logic are being repointed the same way. I only rewrite the contract imports. NorveVia.Draveza.BL.Common does not move, and neither do the Platform interop imports. The body of the file probably needs no edits, as long as the type names stayed the same when they moved.

I could add global usings or aliases to soften the move. But every consumer is being updated explicitly, so I keep plain per-file imports to match. I still need to check for any fully qualified references to NorveVia.Draveza.BL.Contracts, and that this project references the assembly that now holds the Kis contracts. A clean build is the main check. The existing hybrid licensing tests should keep passing with no change in behaviour.